The third boss misbehaves in three ways. On its third teleport no black hole appears where it lands. Its death effect depends on frame rate: at a low time scale the death black holes spawn too many times, and at a high time scale the boss can fail to disappear at all. Blood splatters drawn while it faces left come out with the wrong shape and orientation. The other bosses have the same splatter problem. Every teleport should land on a black hole, and the death sequence should run the same way at any frame rate.

`death_timer` is incremented in the early per-tick block around the top of the class, which is probably `FixedUpdate`. The death black holes (for `death_timer` 98 through 102) and the `death_timer == 200` destroy check live in the later method, which is probably `Update` and runs per frame. When two frames fall in one physics tick, the spawn check sees the same timer value twice and doubles the holes. When two ticks fall in one frame, the timer can jump past 200 and `Destroy` never runs. I am moving the spawn right after the increment so it fires once per tick, and relaxing the destroy condition to `>= 200`. Moving the destroy as well would also work, but `>=` is the smaller change, and boss2's scene load needs the same fix anyway.

The teleport attack spawns a black hole at `tp_point1` when `tp_count == 1` and at `tp_point3` when it is 2, and it guards the `tp_point2` spawn with `tp_count == 0`. The update path resets on `tp_count == 3`, so the counter is probably 3 at the moment of the third jump, and 0 never matches there. I am changing that check to 3. The exact counter sequence still needs a look.

The splatter mirroring builds a `Vector2(-y, x)`. That swaps the axes and zeroes z. I am replacing it with a proper x mirror that keeps y and z, and I am applying it only when `blood_count` is even, probably because the odd-indexed prefabs should not be flipped; I should confirm that against the prefabs. The same code appears in both the contact-point and `blood_pos` paths, and also in `boss_final_ctrl` and `flower_boss_ctrl`, so all of them change together. A test should check three things: exactly one black hole sits at `tp_point2` after the third teleport; the death hole count at time scale 0.5 matches the once-per-tick total; and at time scale 2 the boss is gone even though 200 falls between frames.